The splice and end-plate checks give wrong or missing results. A splice whose flanges are not spliced is still judged on its flange plates. The web plate's axial force and stresses do not share one unit, so its tension resistance is off. The net section modulus uses the nearer edge, which overstates it. A plate of a steel with zero strength passes instead of failing. The end-plate joint also does not report the beam's plastic moment that caps it. All of these should be correct, because engineers rely on these ratios to accept joints.

The splice calculation passes f.NBarForce in N into getNetSectionResistance, while the moment and shear reach it in kN and kN m. That function probably takes its stresses through ConvertStress, which gives MPa today, so the resistances mix units. I want every force in kN through ToForceUnit, and ConvertStress returning kN/mm² (Units.ValueToGiga), so that A fy / γM0 comes out in kN. ConvertStrength stays in MPa. Where else ConvertStress is used still needs a look, since its unit changes for every caller. The flange plates get the flange force M/h + N/2 even when the flanges are not spliced. That check should run only under m_Data.IsFlangeSlices; otherwise the flange's utilizations stay at their defaults and count for nothing.

The net modulus divides the net inertia by Minimum(centroid, width - centroid). That is the nearer fibre, so the modulus comes out too large and the bending check is unconservative. It has to be the farther fibre, Math.Max. The ratio loop also skips infinite values together with NaN. A zero resistance under a real force therefore drops out, and the splice can report 0. I keep skipping NaN but let infinity through, so such a plate fails with an infinite SpliceRatio.

On the end-plate side, beamCompression already computes Wpl fy / γM0 inline before dividing by h - tf. I pull that moment into its own value and also set it on the result as McRdBeam. The joint can then show the cap that MjRd stays under, and the compression force does not change.

For tests, the splice test gains an axial force of 200e3 × factor so that the tension path really runs. The ratio should still grow with the factor and still be governed by the web plate's net bending. Wynet must lie between 0 and Iynet / 100, which is the inertia over half the 200 mm plate and the smallest the farther-fibre distance allows. NplRd should equal 200 × 8 × 0.235 kN. After that, I set the web plate material's Resistance to 0 on the last project and expect SpliceRatio to be positive infinity. The comment notes that the flange checks do not count here. The end-plate test pins McRdBeam at 149.3 kN m to one decimal.